Cgame tracks round and pause state in a single integer, `_flg`, but every test, set and clear uses a bare number such as 1, 2, 4, 8, 16, 32, 64, 128, 256, 0x0100 or -65. The only explanation is nearby comments like "flag 32" or "bit 0x100", so it is hard to tell which bit means boss round, rare round, retire or continue mode, and easy to pick the wrong one. Every use of these bits should read by meaning instead of by value. Game behaviour must stay exactly the same.

Today `_flg` is a plain int, and each use spells out its bit as a literal. The round update pauses the fishing window when bit 1 or bit 2 is set. The boss state sets 1 and later clears it with `~0x0001`. The rare state sets 2 and clears it with `~0x0002`. The binder check masks `(1 | 2)`. The wave setup sets 128. The turn logic uses 16 for "first pass, reset the order" and 32 for "follow-up pass, don't advance turns". The route and rare-wave code tests 4. Retire is 8. The continue path sets 0x0100, the menu pause clears it, and the dialog code tests 256. The missed-reward bit is set with 64 and cleared with the odd-looking `&= -65`. The same bit is written in decimal in one place and hex in another, and nothing ties them together.

The fix is to give each bit a name in an `eFlg` enum and use those names everywhere. The mapping has to follow the current meaning exactly: boss = 1, rare = 2, rareBorn = 4, retire = 8, first = 16, skip = 32, reward = 64, start = 128, continuee = 256. If `eFlg` isn't already defined with those values, I need to add it with those values. One enum member with the wrong value silently changes behaviour, so I will check every member against the literal it replaces.

I'm keeping `_flg` as an int and casting at each use, `(int)eFlg.x`, rather than changing the field to the enum type. Changing the field type would spread into every other place that reads or stores `_flg`, and I haven't checked all of those yet. Splitting the field into separate bools would be cleaner to read, but it changes how the state is stored and is a bigger change than a readability cleanup. Named constants on an int keep every expression the same, bit for bit.

Two forms need care. For clears, I write `_flg &= ~(int)eFlg.x`, casting before the complement, so the result is an int complement like the old `~0x0010`. The `-65` in the reward clear is the same value as `~64`, so writing it as `~(int)eFlg.reward` is exact. For the binder test, I write `(int)(eFlg.boss | eFlg.rare)`, which ORs the enum values first and then casts; that equals the old `(1 | 2)`. Comparisons keep their direction (`!= 0`, `== 0`, and the `!(... == 0)` forms), so no condition flips.

The round logic and the pause/continue dialog code share these bits, so both have to change together. Otherwise the 256/0x0100 and 8 bits would be named in one file and bare in the other. Some comments still say "flag 16" or "bit 0x100". They are still correct, but I may reword them to use the names. The code that sets rareBorn (bit 4) probably lives elsewhere, and I need to look at it so that it uses the name too.

A test should first check that each enum member has the value listed above. After that, the flows should behave as before. A boss round pauses the window until its intro ends and then clears the bit. A rare round adds one escape turn and spawns a rare boss only for part type 5. The first and skip bits gate `UpdateOrder`, item spawns and the escape countdown the same way. Retire still leads to the end state with `CgameStatus.retire` set. The continue dialog still picks text 106 or 107 depending on the reward bit, and a normal menu pause still clears the continue bit.